The room screen follows several rules that no test pins down. Players fill the slots in order, and waiting slots for pending invites come after them, only where room is left. A refusal frees a waiting slot only when no other invite still needs it. Ready marks follow each player's name on every phone. Start refuses to go ahead, in a fixed order, until there are enough players, there is a hero, and everyone else is ready. I want end-to-end tests for each of these rules so that a regression in any of them shows up, not just the happy path.

Today the room tests cover kicking, inviting and a single refusal. They check slot state through the Waiting and Ready helpers, one slot at a time. The refusal test builds its answer object inline with a new SFSObject and sends it straight away. Nothing checks the whole row of slots at once. Nothing checks what happens when two invites compete for one free slot, or how ready marks move when someone leaves. The kick test clicks Start while TESTER02 may still be marked ready, so it never covers the "not everyone is ready" confirmation.

For layout rules, order is the point, so I want a single readable picture of the row. I'll add a Slots property that joins, for each slot, the player's name, "W" when the spinner shows a pending invite, or "-" when it is empty. A failing assertion like "TESTER01,TESTER03,W,W" tells me more than four separate Waiting calls would. With it I can check that a joiner takes the slot before the waiting ones. I can check that waiting slots shrink to fit what room is left, and that they grow back when a player exits.

The refusal rule needs care. When two invites are pending and only one slot is free, the first refusal must leave that "W" in place, because the other invite still needs it. The second refusal frees it. A repeated refusal from someone who already refused must change nothing. Asserting that nothing changed only means something if the refusal has really arrived and been handled. So I'll pull the answer-sending into a Refuses helper that sends the answer with the bot, pumps the bot once, and then waits briefly on the engine before the test asserts. The existing refusal test can use the same helper in place of its inline object. The two-friend invite flow repeats too, so InviteBoth goes into a helper as well.

For ready marks, the phone joins a room another bot owns that is already marked ready. The joining phone should read that mark on entry. It should show the Ready button but not the Start button. Tapping Ready should put its own name into the room's "ready" array, and I'll confirm that from the bot's side by reading the room variable. When the owner leaves, the phone moves to slot 0 and its mark moves with it. A newcomer in slot 1 must not inherit a mark. Tapping Ready again clears the phone's own mark.

The Start checks happen in a fixed order. With only the owner in the room, the popup asks for at least 2 players. Once a second player joins, the popup says there is no hero yet. With a hero chosen and one player still not ready, Start asks for confirmation. Answering No must not send "start", and the screen must stay on ScreenRoom. Once everyone is ready, the game starts.

The kick test also changes. `b2.Ext("ready", null, true)` is probably a toggle here, so I'll use it to clear TESTER02's mark before Start. That means Start now shows the not-all-ready popup, and the test accepts it with Yes before the start reply, which covers the Yes branch. No production code needs to change for any of this. These tests describe behaviour the screen should already have.